The device hub test does not exercise the container the application really builds. It assembles its own container from the service test's builder and repeats App's device repository registration by hand. If App's registrations drift, or a view model the hub or main window needs cannot be resolved, the test still passes. I want the hub tested against the same container App starts with, including the hub's item view model and the arguments of the hub and main window view models. It has to run under Mono, where WPF types cannot load and no windows can open.

Today the test constructor takes the builder from ServiceContainerTests.CreateBuilder and adds a DeviceRepository registration with the "Dorleren.Omt.Express.DeviceList" parameter, copied from App. The only test attaches a virtual device, adds it to the repository, checks the listing and the DevicesChanged events, then removes it. Nothing touches the hub's view models. Nothing ties the test to what App actually registers: App builds its container inline, with logging, the networking module, services, repositories and then UI view models from its own assembly.

My plan is to move App's building into AppContainer.CreateBuilderAsync, which takes a session id, the application settings, the analytics instance and the set of types to scan. App passes Assembly.GetExecutingAssembly().GetTypes(), then adds its WPF-only registrations such as NavigationService. The test calls the same method, so a registration exists in one place. The alternative is to keep extending ServiceContainerTests.CreateBuilder with more copied lines, but that copy is exactly what lets the test drift from App.

Under Mono, GetTypes on the program's assembly probably throws ReflectionTypeLoadException because some types reference WPF. In that case I take e.Types and keep the usable entries through a small LoadsWithoutWpf filter. It drops nulls and catches a TypeLoadException from touching the type. I am not certain that touch forces layout, so the filter mainly removes the null slots. The test then registers its own INavigationService: a RealProxy recorder that logs method names and returns false for Task<bool>, the default for value types, and null otherwise. It also registers a NoWindowEvents instance for IWindowEventProvider, because the message window Windows uses for device notifications does not exist here. Real settings and an AppInsightsAnalytics with fresh guids go in. Before any of that I assert that DeviceServiceTests.VirtualDevicesPath is set, because local application data is read from that point and Mono keeps the value.

The existing scenario moves into a helper that starts the device service, writes the virtual device for unit 3987654321, waits for it, adds it with a registration email and returns the listed device. The renamed fact then also builds the hub's item the way the hub does. It begins a device scope for the device, resolves Func<IClientDevice, DeviceHubItemViewModel> and invokes it. It checks that ItemId is the unit id as a string and DisplayName is the device's Model. Removal and the second change event are still checked.

The hub and main window view models themselves cannot be constructed under Mono. The hub's constructor sets up WPF cross-thread binding of its list. The main window view model holds a WPF window state, so its class cannot be laid out and its constructor cannot even be reflected. So the second fact asserts that DeviceHubViewModel is registered. It resolves every parameter type of its single constructor, plus a hand-written list of the main window's arguments: navigation, navigation bar, notifications, internet manager, repository, update, link process, detection factory, subscriptions, download, environment, device service and the HTTP operation factory. The list must be kept in step with that constructor by hand, so the doc comment says why.

On the App side, everything it used to register before its WPF-specific lines has to live in the shared builder. That includes the ordering rule that the country code override is read before the old datacenter config file is deleted, and the "EXPRESS" name passed consistently. The test no longer needs the Tests.Service import but gains Reflection and Remoting ones.